When the trial has never been started, GetActivationInfo reports zero free days, so the software looks like its trial is already used up. It should report the full trial period instead. For a trial that has started, the reported days should not change.

Today GetActivationInfo sets freeDays to 0 first. It only computes the remaining days when trialStarted is true and the trial has not expired. A trial that was never started therefore falls through with 0, which reads the same as an expired one. The fix is to start freeDays from the trial period when trialStarted is false and keep 0 otherwise. I would rather do that than add another branch, because the started-and-running case still overwrites the value, and the started-and-expired case still gives 0. I will also update the doc comment to describe the not-started case.

The value depends on RegistrySettings.GetTrialPeriod. It currently passes its fallback through Convert.ToInt32, which turns a missing setting into 0. That means its own default of 30 is never reached, so it has to change too: treat a null value as missing. A test should clear the registry key and the hive file and expect 30 free days, not started and not activated. This probably assumes no TrialPeriod app setting in the test config, which still needs a look.